The section comments in the ECG animation setup carry step numbers ("1.", "2.", "3.", "4."). They read like a tutorial and will go stale as sections are added or reordered. I want plain descriptive headings with no numbers, and no change in behaviour.

The code that builds the scrolling ECG canvas splits into sections, each under a numbered comment: the trace geometry ecgSegment, the data assignment to trace1 and trace2, the cyan brush colors, and the sliding animation with scrollSpeedSeconds. The numbers add nothing. The code has a natural order anyway, and if someone adds or moves a block, the numbers become wrong or have to be renumbered by hand. Removing the "1." through "4." prefixes keeps the descriptive text as headings and makes those comments easy to maintain.

I considered rewording the comments more thoroughly, but the existing wording is fine, so I only strip the numbers. I keep the comment text unchanged after them ("Define the ECG trace…", "Assign Data", "Colors (Cyan Pulse Theme)", "Sliding Animation Logic"). This only touches comments, so there is no runtime effect and nothing to test beyond confirming that the file still builds.